The PvP result panel looks up its "points gained" label text with a bare numeric localisation id, 211610003. Raw ids like this are hard to read and easy to get wrong. Refer to this text through the shared named built-in text id definitions, as other UI code also should, so lookups stay readable and consistent.

When the match is in PvP mode GUILD and endInfo.retainScore is greater than zero, NGCUIInGamePanelPvPResult turns on the get-point object. It then fills m_uiLabGetPoint by calling FLLocalizeMgr.Instance.Find with the literal 211610003 and the score as a string. Nothing in the literal says which string it is. Other panels, such as the world boss result, card battle and guild web handlers, are moving their lookups from literals to DefineBuiltInTextID entries, so this call site should follow.

I'll use (int)DefineBuiltInTextID.PvPGuildMach_GetPoint and keep the format argument and the condition as they are. The cast matches the int-plus-arguments overload used elsewhere. The one thing to check is that the enum member's value really is 211610003. If it is, the rendered label is the same, and that is what a test should confirm: a guild match with a positive retainScore shows the same text as before.